The client can only use a controller CA that an administrator placed on the machine beforehand. Accepting a profile link should make the client keep that controller's CA itself, so the profile works without manual setup. Wiping client data must still keep these CAs.

Right now SecureStorage only reads the current CA certificates; it stores only next CA certificates. FetchCaCertificate goes through Fetch over CaCertificates, and its doc says the client never stores one itself. Wipe removes what the client stored but leaves the administrator's CAs in place. Setup and SetupLogic now add profiles from profile links, and those profiles pin a controller's CA, so the client has to be able to write that CA. I'm adding StoreCaCertificate to ISecureStorage and implementing it with the same Change pattern that the other stores use, writing CaCertificates[host] = certificate. If a CA for that host already exists, it gets overwritten. The next-CA entries keep their separate store and migrate path.

Wipe already leaves CaCertificates alone, and I'm keeping it that way. Profiles in settings depend on those CAs, and Setup.RemoveProfile keeps the CA for other profiles of the same controller. Only the doc comments need updating. Tests should check that a stored CA is returned by FetchCaCertificate for the same host, and that it is still there after Wipe.